When the fixed jingle list triggers during a song, nothing plays. The code wraps the index and reads the jingle's name from the list, then throws the value away. The jingle should air through the mixer at its point, once for each matching second, and do nothing when the list is empty.

In the fixed-list branch, the code advances NSello and wraps it to 0 when it runs past the end of Form3.List1. It then calls VB6.GetItemString(Form3.List1, NSello) as a bare statement, so the jingle's path is read and discarded and no sound plays. The schedule mode goes through Sellar and a Seller slot of the mixer, so the fixed jingle should take that same route. I'll pass the path to Tocar_FX rather than open a stream by hand. That way the music is lowered and the mixer is handled the same way for both modes.

Two guards are needed. One is d = 1, so the jingle fires once per matching second even though the timer ticks more often than that. The other is Items.Count > 0, because with an empty list NSello is 0 and GetItemString would fail. A test should air an 8-second song and check three things: a Seller slot becomes active near the 25% point, the deck volume drops to Form2.Text1 percent of MasterVol, and nothing plays when the list is empty.